The test suites still carry "J1" through "J20" labels. Some test method names start with prefixes like "J11_" and "J13_", and many comment lines start with "J14:" or "J16:". These labels point to a numbering scheme that nobody reading the tests can look up, so they add noise without adding meaning. They are also applied unevenly: some tests in a group have the prefix and others do not. Please remove the labels everywhere in the menu, run, lane and service tests. Each test should be identified only by its descriptive name and its plain-language comment, and no test behaviour should change.

In MenuTests, every [Fact] comment begins with a tag such as "J11:", "J11/J12:", "J15:" or "J16:". Only one test in each group has the tag in its method name as well, for example J11_RecapAnimatesTheXpBarAndQueuesTheSkinUnlocked, J12_ShowOffEquipsTheUnlockedSkinAndPosesIt and J16_ButtonsAndTheBackKeyMoveBetweenScenes. Their neighbours, such as LevelsCrossedInOneRunEachQueueTheirSkinShownOffInTurn, have no prefix. The comments after the tag already say in plain words what each test checks. The tag only refers to a numbering the reader cannot resolve.

The mix is the real problem. Because only the first test of a group carries the number, it looks more important than its siblings, and anyone sorting tests by name gets an odd order. There are two ways to fix this. One is to put the J-number on every test so the scheme is consistent. The other is to drop it everywhere. I am dropping it. The descriptive names and comments already carry the meaning, and a number that leads nowhere is only something to keep in sync. Whatever the J-numbers were meant to track, the tests themselves are the behaviour they describe.

For the comments, I remove only the leading tag and its colon. For example, "J13: a swipe magnetizes…" becomes "a swipe magnetizes…". The combined tag "J11/J12:" goes the same way. The sentence after the tag stays exactly as written, so the description of each test is unchanged. For the renamed methods, I strip only the "J<n>_" prefix: J13_SwipingTheCarouselEquipsTheCentredSkin becomes SwipingTheCarouselEquipsTheCentredSkin, and so on. Before renaming, I need to check that the new name does not collide with an existing method in the same class. RecapAnimatesTheXpBarAndQueuesTheSkinUnlocked, ShowOffEquipsTheUnlockedSkinAndPosesIt, VolumesAreSavedOnQuitAndRestoredAtStart and TextsComeFromTheLanguageFile all look new within MenuTests. The bodies stay untouched.

The same cleanup applies to the sibling test classes. ServiceTests has "J17:" through "J20:" comments. RunTests has the header comment "J1 start, J2 endless lane…" and methods J1_ to J5_. LaneTests has the header "J6-J10:" and snake_case methods J6_ to J10_. In LaneTests, stripping the prefix leaves names such as a_hit_costs_a_lane, which start in lowercase. That is unusual, but it matches the snake_case style already used there, so I keep it rather than recasing the whole class. RunTests probably also has a private helper named Start. The new method StartButtonStartsEveryListener is a distinct identifier, so the two do not clash.

I should search the project for any remaining references to the old names. Test filters in build scripts, CI configuration or documentation might list something like J4_TapJumps by name. Those would need updating, or those runs would silently skip the test. I also need to search for stray "J<number>" tags in other test files outside these four classes.

No new test is needed, because nothing about behaviour changes. What I need to confirm is that the suite discovers the same number of tests as before. A rename that breaks compilation or drops a [Fact] attribute would show up as a lower count. Every test should still pass with its assertions, including Assert.Empty(Driver.Errors), unchanged.